The DigiFact sender has its test and production base URIs fixed in code, so pointing an install at a different endpoint means rebuilding. Each provider sender (DigiFact, FacturaFacil, QuanoTro, SYRERA, Torrinia) also returns its own HTTP result class, even though all of them hold the same status, content and description. I want each sender's endpoints to be overridable per install from the application's appSettings, falling back to today's addresses when no value is set. I also want one shared HTTP response type across the senders, and DigiFact should build its outgoing transaction through the current DigiFact translator.

Today `Envio` in the DigiFact namespace reads `CSP_DIGIFACT_BASE_URI_TEST` and `CSP_DIGIFACT_BASE_URI_PRO` from string literals. `oResponseWS` sends the request and wraps the result in a `StandardHttpResponse` with `StatusCode` as the enum name, `Content` and `StatusDescription`. On a thrown exception it returns the same type with `CSP_500` and the message, so callers never see the exception. `EnviarWS` and the duplicate-document path (`CSP_DIGIFACT_SENDPDF`, then `CSP_PANAMA_SEND_CORREO`) hold these results in locals of that type. The sending entry point converts the `cCydeTra` with `putAdaptador.getTransaccion`.

There are two needs. The endpoints can't be changed per install without a rebuild. And the provider senders each carry their own copy of the same result class: `StandardHttpResponse` here, `Responses.RestSharp` in FacturaFacil, `RestResponse` in QuanoTro, `cRespTryDep` in Torrinia. SYRERA already has `cRespREST` with the same fields plus `ErrorMessage`, so I standardise on `SYRERA.cRespREST` rather than inventing another class.

For the URIs I keep the fields static readonly and initialise them from `ConfigurationManager.AppSettings` with `??` falling back to the current literal. A missing key gives exactly today's behaviour. The keys are namespaced by provider, for example `PellaRa.DigiFact.BASE_URI_TEST`, so one config file can serve all senders without collisions. I use the same pattern in the other senders. A separate settings class would be heavier and wouldn't match how the rest of the project reads configuration. One edge case: the values are read once, at type initialisation, so a config change needs a process restart. Also, an empty string in config is not null, so it would override the default. I accept both.

The type swap in `oResponseWS` is mechanical: the return type, both constructions (normal and exception) and the three caller locals. DigiFact keeps filling `StatusCode` from `response.StatusCode.ToString()`, so its values and the `CSP_200`/`CSP_500` comparisons keep the meaning they have now. That needs watching. In SYRERA's own sender I change `StatusCode` to the numeric code string, but that applies only to what SYRERA's code writes, not to the shared type. FacturaFacil's comment says it matches on the enum name "OK", so every sender must keep setting its own format. I still need to check that the DigiFact project references the SYRERA assembly or namespace, and that nothing else in the DigiFact project still names `StandardHttpResponse`. If nothing does, the old class can probably be removed.

The conversion call moves to `DigiFactTranslator.cCydeTraToInterfaceFEL(oTF)`, which should return the same `cTransFEL` that `EnviarWS` expects. I should confirm it maps the fields the old adapter did. The other senders have matching translator changes (`Procesar.getTransaccion`, `cArmadoTransaccion.GetTransaccion`, `A.TransProvBuilder.GetTransProv`), and FacturaFacil's PDF download moves to `CydeTra.Func.Func.DescargarYConvertirABase64`.

Tests should pin down four things. With no appSettings keys, the base URIs equal the current literals. With a key set, that value is used. A transport exception still yields a `cRespREST` carrying `CSP_500` and the message in both `Content` and `StatusDescription`. And a successful DigiFact send still reaches the `CSP_200` branch with the enum-name status format, so the duplicate-document flow behaves as before.